The Teams bot channel-selection type named `Url` is ambiguous now that other kinds of Teams links may be chosen. It should be named `ChannelUrl` in the contracts so it is clear it takes a channel link. Channel resolution must still pull the id out of a pasted channel link.

When the Teams bot driver resolves a channel, it checks `teamsBotAction.Channel.Type` against `CSContracts.TeamsBotChannelSelectionType.Url`. On a match, it passes the text value through `GetChannelIdFromUrl`. For any other type it uses the text value directly as the id. The enum member is being renamed to `ChannelUrl` in the contracts, so this comparison has to follow or it will not compile. The extraction logic stays as it is: only the enum name in the condition changes, and the direct-value path for other types is untouched.

Adding a second member and keeping `Url` as an alias would leave the confusing name in place. A clean rename is clearer. I still need to check other places that reference the old name, such as UI, validation and mappers. I also need to check how the value is stored. If persisted actions store the enum by name rather than by number, existing saved actions could break and may need a migration.

A test should pin down two things. A `ChannelUrl` selection holding a Teams channel link resolves to the extracted channel id. A non-URL selection passes its text through unchanged.